When the USB stick holds no update file, the launcher crashes in its update-file search and the user waits for the 60-second limit before seeing the fail panel. With no usable file, it should report failure promptly, then show the fail panel and quit.

The search builds `listVer` by calling `ExtractVersionFromFilename` on each full path and stripping dots. It takes `Max()` of the integer values and looks up `maxVer.ToString()` with `IndexOf`. With an empty list, `Max()` throws, which is probably why only the 60 s limit ever shows the fail panel. The string lookup is fragile too. A version like "0.5" becomes "05", whose integer form "5" is never found, so the index is -1 and indexing throws. A null version would also throw on `Replace`.

I will pass only the file name, so directory dots cannot confuse extraction. I will use null-conditional `Replace` and `DefaultIfEmpty()` before `Max`, and find the index by numeric comparison with `FindIndex`. A missing index gives an empty `updateUSBPath`, which fails the `updateFile_` check and probably leads to the fail path. The test should pin two cases. With no file, the fail panel shows well before 62×64 frames. With a present but broken `updateFile_1.0.zip`, the 60 s limit still applies. Both cases end in `Application.Quit`.